Callers of the shared API request helper cannot make a quiet request. Every call turns on the loading overlay, and whether an error popup appears follows only the general error-handling setting. Callers also have no way to say a response should bypass the cache and always refresh the domain model. We want background-style requests that can skip the loading indicator, suppress error dialogs or popups, and force a domain model update. Existing calls must keep behaving as they do now. This scene manager code also has to build again against the current scene view enum and API client.

Today StartApiRequestAsync always sets LoadingView.Instance.IsConnecting to true. It passes handleError straight to ApiClient.StartAsync, so a caller cannot hide the overlay or hold back the error UI on its own terms. I plan to add optional boolean parameters after the existing ones, all defaulting to true: one for the loading view, two for error dialogs and popups, and one for cache use. Because they come last with defaults, every existing call site keeps its current meaning. IsConnecting then takes the loading flag. The error argument to ApiClient becomes handleError combined with both display flags, so turning off any one of them suppresses handling. Turning off the cache flag forces updateDomainModel to true even if the caller passed false. I fold these into the existing arguments because I don't want to change what ApiClient accepts for this.

The call into ApiClient.StartAsync also uses named arguments: reteyOnly, serverMaintenance, downloadMaintenance and showReturnTitle. These need to match the names the client currently declares, which I take to be retryOnly, onMaintanance, needResourceUpdate and onRequireTitle; that still needs checking. The callbacks themselves stay the same: maintenance loads the download scene, the resource-update case shows the download maintenance popup, and the title case pops back to the title scene. Separately, the scene view enum member is now spelled PurcharseNoticeSceneView. I'm not sure why it's spelled that way, but the prefab-loading switch has to use it. Since the prefab path is built from sceneViewType, the title prefab's name probably has to match as well.

Tests should check the following. With default arguments, the overlay turns on and the error flag equals handleError. Turning off any display flag sends false. Turning off the cache flag sends updateDomainModel true.